The sim-object code uses names that misdescribe what they do. The data definition used to write the INITPOSITION placement is called "Title", the task lookup by owning aircraft is called "by handle", and similar mismatches exist elsewhere. This misled readers and has already let a heading be filled from the wrong field. Names should match what each thing actually is, so placement and cancellation code reads correctly.

Right now this file places a spawned object by calling SetDataOnSimObject with Form1.DataDefinition.TitleDefinition, and it then writes a zero heading through the heading definition. Where that definition is registered, it is set up with the INITPOSITION datatype, so the "Title" name is simply wrong. Anyone reading the placement code would guess it sets an aircraft title. In the same way, the cancel path calls Owner.FindTaskByHandle(this), and that method really matches a task's Host. I'm renaming the definition to InitPositionDefinition and the lookup to FindTaskByHost, together with the related renames of the user-state request id, RemoveTaskByObjectId, and the PlaneState animation fields. The misleading names are the cause, not the logic. That is why I'm renaming at the source instead of adding comments at each call site. Comments already existed and still didn't stop the heading from being read out of Speed.

Both placement paths here, the one in initialization and the one guarded by HasObject, have to switch to the new definition. Otherwise the enum rename breaks the build. The lookup also stops casting to object before comparing Host. I still need to check whether AircraftPosition or its base defines operator ==, because that would turn a reference check into a value check. A test should confirm that cancelling an object marks exactly its own task as Cancelled, and that a spawned object still lands at the written position with heading 0.